The storage client's delete, download and existence check build request URLs by pasting the raw file name into the query string. Names that contain spaces, ampersands, plus signs, hashes or non-ASCII characters arrive mangled or cut off. These calls should handle any file name correctly so users can manage files whatever they are called.

Today `Delete`, `Download` and `Exists` each build the request by concatenating `fileName` straight onto `?file=`. The comment on `Delete` says outright that the name goes unencoded. A name like "a&b.txt" therefore splits into a second query parameter, "#" truncates the URL, "+" probably decodes to a space on the server, and spaces or non-ASCII characters depend on how the HTTP stack happens to treat them. The fix is to percent-encode the value with `Uri.EscapeDataString`, which encodes reserved characters including "&", "+", "#" and "/". That is the right choice for a single query value, whereas `Uri.EscapeUriString` would leave some of those intact. I'll also update the comment to say the name is encoded.

`EscapeDataString` throws on null, so I coalesce to `string.Empty`. A null name then sends an empty `file` parameter, the same as plain concatenation sends today. `Save` builds its request differently, so I'll check it separately. Tests should pin names with "&", "+", "#", spaces and unicode, and confirm that the server receives the exact original name in each of the three calls.